The coroutine classes in InventoryControl, and in the UIControl classes alongside it, carry short meaningless names such as oh, oi, pi and pj, with fields named cgn, cgh and cgm. That makes the map-entry load very hard to follow, debug or review, even though the comments already explain what each step does. I want these generators, their enumerators and their state fields to have names that say what they are for: the map-entry load, the equip tab, and the owning component. Runtime behaviour must stay exactly the same, and the whole project must still build.

The map-entry coroutine in InventoryControl is a hand-written state machine. The generator oh returns an enumerator oi. Case 0 clears EquipStatus and PES and copies the shared tables from the Photon singleton. It reads row 0 of yt into the owner's fields, works out the VIP potion level and bag count, and spawns the player. Cases 2 to 4 handle the mount, login reward, health and mana. A shared tail starts the InvokeRepeating timers and yields WaitForSeconds(4) into case 5. The logic itself is fine. The problem is that every name in it is opaque. The owner is cgn, and the locals are cgh through cgm. That is why the comments carry all the meaning, and why a reader cannot tell from the code alone what cgk or cgl holds.

I am treating this as a rename only. I will name the generator and enumerator after what they load, and call the back-reference owner, since other generators in the codebase, such as pk and apb, already use owner. The state fields get names taken from how they are used. cgh is only a loop counter, so it becomes index. cgi is set to false before the row is read and to true after, so it becomes rowLoaded. cgj is the stringified Serving value used as the VIPType key, so it becomes vipTypeText. cgl holds the stored SolutionLevel, so it becomes storedSolutionLevel. cgm decides whether rideOn is called, so it becomes canRide. For cgk I only know that it stores the result of LookTimesAs with "day" and 7. I plan to call it solutionWeekPassed, but I should check LookTimesAs to make sure true really means the period has elapsed, so the name does not mislead.

Rewriting the state machine as a normal C# iterator with yield return is tempting. I am not doing it. The base classes GenericGenerator and GenericGeneratorEnumerator drive _state, Yield and YieldDefault, and the break out of case 0 deliberately skips cases 2 to 4 to reach the shared tail. Reshaping that flow risks changing when things happen. A pure rename keeps the order of operations and every yield value untouched.

The equip-tab generator pi is a partial class whose enumerator pj is declared in another file. The rename has to land in both places at once. If only one side is renamed, the partials no longer merge and the GetEnumerator reference breaks. The same applies across UIControl, where similar generators get the same treatment. Wherever InventoryControl or UIControl constructs these generators, for example in the methods that start the map-entry or equip-tab coroutines, the calls must be updated too. I still need to search for every use of oh, pi and the other old names. pi is marked Serializable. I expect nothing persists these generator instances by type name, but that is worth a quick check.

Edge cases are limited because the logic does not change. Still, I have to avoid capturing the wrong identifier. The enumerator's field owner and the generator's field owner live in separate classes, so there is no shadowing. The self_ constructor parameter stays as it is.

There is little to test beyond the fact that the project compiles and the map-entry flow behaves the same. A good check is entering a map, then Map200, then entering with Photon disconnected. The same fields should be filled, with the same VipYaoPingLevel result. For example, stored 12 with max 5 should still give 12. The timers should start once, and case 5 should still run four seconds after the tail.